The two helpers that look for a plugged-in UKey, GetKeyEntity and GetKeyNum, each repeat the same steps. Each reads the JSON list of known key types, queries the USB devices and compares vid/pid case-insensitively. Because the logic is written twice, a fix to one can easily miss the other, and the "which key is plugged in" and "how many keys are plugged in" answers could drift apart. I want both to rest on a single matching routine so they always agree. Their current results must not change, including the null/0 results when the file is missing or the device query fails.

Right now GetKeyEntity and GetKeyNum do identical setup. Each returns early if the JSON file does not exist, deserializes it into a List<InfoKeyModel> with JavaScriptSerializer, calls GetAllUsbDevices, and bails out if the list is null or the result code is not "200". Both then walk devices.data and compare vid and pid against each entry using OrdinalIgnoreCase. The only difference is the ending. GetKeyEntity uses Find and returns the first match in device order. GetKeyNum uses Exists and counts every device that matches.

I'll pull the shared part into one private routine that returns the matched key types in device order, one entry per matching device. GetKeyEntity takes the first element or null when the list is empty, and GetKeyNum returns the count. This preserves both behaviours exactly. Device order decides which key GetKeyEntity reports, two plugged devices of the same type still count as two, and every failure path yields an empty list, which maps back to null and 0. I could instead have one public method call the other, but neither return value carries enough to rebuild the other. The list keeps both consistent by construction. Building the whole list when only the first entry is wanted costs a little, but the device list is probably short.

Callers see the same signatures, so nothing else should need to change, though a quick check of call sites is worthwhile. A test should cover these cases: a missing file gives null and 0, a failed device query gives null and 0, and two matching devices give a count of 2 with the entity being the first in device order. It should also cover vid/pid differing only in case. GetAllUsbDevices touches real hardware, so how to feed it test data still needs a look.